Converting a size to a GDI size gives inconsistent results. A whole-number width or height sometimes comes back one larger: 3.0 becomes 4, while 2.0 stays 2. Whole values should be kept exactly, and fractional values should round up to the next integer.

ToGdi currently adds 0.5 to each dimension and passes the result to Convert.ToInt32, which rounds half to even. That only works by luck for even integers. 2.0 becomes 2.5, which rounds to 2. But 3.0 becomes 3.5, which rounds to 4. So odd whole sizes grow by one pixel, and the old comment only describes the even case. Fractional values like 2.5 or 2.2 do end up at 3, which shows the intent is a ceiling. I'll use Math.Ceiling before Convert.ToInt32, so the rounding no longer depends on banker's rounding at all.

The existing caps at Int32.MaxValue - 1 can stay as they are. A ceiling of a value at or below that cap cannot exceed Int32.MaxValue. I'll reword the comment to match. NaN still throws in Convert as before. Tests should pin down 2.0→2, 3.0→3, 2.5→3, 2.2→3, and an oversized dimension being clamped without overflow.